The item-drop spawning code in ItemDrops uses the one-letter locals `v` and `i` for the spawn position and the spawned pickup, which makes it hard to read and maintain. Give them descriptive names. Drop behaviour must stay exactly the same.

When `droppedItem` isn't `Item.ItemType.None`, this block builds a Vector3 from the object's x and z at a fixed height of 1. It instantiates `item` there with the object's rotation, parented under `itemDropPrefabManager.pickupParent.transform`. Then it calls `Initialize(droppedItem, value)` on the new object's `Item` component. The logic is fine, but `v` and `i` say nothing, and `i` reads like a loop index. I'll rename them to `spawnPosition` and `pickup`, which match the existing comment about the spawn point and what the instantiated object is.

This is a pure rename within one scope. Both variables are locals used only inside this block, so nothing else in the file or project needs to change. I'll check that neither new name shadows a field or another local in the method. No new test is needed. Any existing drop behaviour test, checking that the pickup appears at height 1 under the pickup parent with the right type and value, should still pass unchanged.